The two methods that build an XML-RPC proxy for update information set its URL through an odd double cast, first to object and then to XmlRpcClientProtocol. It works but reads as if something unusual is going on. The cast should be simplified so the code is clearer, with no change in behavior.

In both places the code creates an IUpdateInfoRetrieverXMLRPC proxy with XmlRpcProxyGen.Create. It then casts the proxy through object to XmlRpcClientProtocol so it can assign PathManager.SharedInstance().UrlForRemoteProcedureCalls to Url. The comment says a fresh proxy is made on each call so that URL changes take effect on the next request, and that stays as it is. The step through object adds nothing. C# already allows an explicit cast from an interface-typed reference to a non-sealed class type and checks it at runtime. So a direct cast to XmlRpcClientProtocol compiles and behaves the same, including throwing InvalidCastException if the proxy were not a client protocol. The generated proxy probably derives from XmlRpcClientProtocol, which is why the URL setting works today.

I considered pulling proxy creation into a shared helper, since the two sites repeat it. I'm keeping this edit to the cast alone so it stays a pure readability fix. The helper can come later. Nothing else needs to change. A test should confirm that each method's proxy still gets its Url from PathManager.